When building towers with a gamepad, the placement preview ignores the on-screen gamepad cursor. It follows the hidden mouse instead, and pressing the gamepad's confirm button doesn't place anything. Gamepad players should be able to aim a tower with the stick-driven cursor and build it with A, the same way mouse players aim and click.

Right now ObjectPlacer builds its ray from Input.mousePosition and places only on Input.GetMouseButtonDown(0). The gamepad flow moves a separate cursor, JoystickAimingCursor, and that cursor has its own leftClickAction, bound to A. So the preview never sees where the pad is aiming, and A never places anything. The fix is to pick the screen position from JoystickAimingCursor.instance.GetCursorPosition() when the instance exists and IsUsingJoystick() is true. Placement should also trigger on leftClickAction.action.WasPressedThisFrame() under that same condition. The mouse path stays as it is, and the null check keeps scenes without the cursor working.

I'm doing this inline rather than feeding fake mouse input, because the cursor already exposes exactly these values. The scene setup has to create the cursor with its actions and canvas. The test should drive the stick and buttons and confirm a tower is built and gold is deducted.